The plug-in has no way inside the CAD session to enter or update the user name and password it uses. Users want a command that opens a login dialog, shows the saved credentials, and keeps whatever they confirm, so they don't have to edit config files by hand.

The commands class currently exposes WorkSpaceSet, which opens WorkSpaceSetForm through Application.ShowModalDialog inside a using block. Nothing there lets the user see or change login details. A LoginForm is being added under SystemFunction.Login. On load it reads the saved user name and password through LoginConfig.ReadLoginXml, and on OK it writes them back with WriteLoginXml. Cancel closes without saving. What is missing is a way to reach that form from inside the CAD session.

I'll add a CommandMethod named "DL" that follows the WorkSpaceSet pattern exactly: a modal dialog with the form disposed afterward. This keeps it consistent with the existing command and avoids a modeless window left holding state. I also need the new using for the Login namespace.

The form's constructor loads a background image and an icon from paths that LoginConfig provides. If either file is absent, the command probably throws, and that needs a look. A test should check that confirming writes the values and that cancelling leaves the saved file unchanged.